The spectrum's RMS unit has no test that pins down how it relates to the peak amplitudes the spectrum computer produces. RMS should show each bin's peak divided by √2 and leave the DC bin unchanged, so RMS readings are correct for users.

The spectrum computer hands UnitConverter.ConvertNSByRef peak amplitudes. For a sinusoid, RMS is peak over √2. A DC component has no oscillation, so its RMS equals its value, and bin 0 must not be scaled. The current conversion for FFTUnitType.RMS probably gets one of these wrong: it may copy the peak through untouched, or it may scale every bin including DC. I still need to look at the RMS branch to confirm which. The fix belongs in that branch. Touching the dB or harmonics paths is not needed, because those are relative measures and the scale cancels out.

The existing test for decibels and harmonic percentages already uses the source { 10, 1 }. I extend it to also convert that source to RMS and expect { 10, 1/√(2) }. That pins both the √2 factor and the DC exception. I rename the test so its name says this, and I add a short comment about the DC bin. The dB and percentage expectations stay as they are.